There is no test showing that a layout saved as a personal view reaches the View menu and can be applied again. Saving a view under a name should list that name in the View menu. Choosing it should apply the view quietly and show its name as the selected view.

The test class drives the workspace form, oWs, through its handlers. Nothing in it yet checks the personal-view round trip. A user can save a view and still not be able to get it back from the View menu, and no test would catch that. The flow starts at tsmCustomViews_Click, which opens frmSaveView. The menu is filled in tsmView_DropDownOpening, and Get_View applies the chosen entry. I will test through these handlers and check what the user would see, not query the stored row. A broken menu or a failed apply stays hidden if only storage is checked.

The test presses the custom-views handler. It answers the dialog by typing "My inbox" into its first TextBox and clicking Save. Then it raises the drop-down opening on tsmView. It requires exactly one item with that text, so a duplicate entry also fails. It applies that item through Get_View and asserts that no message box appears. Last, it checks that lbSelectedView ends with the view's name.